Loading a programming file whose data "ver" attribute is not a number, or whose contents are malformed in a way that goes past an index, crashes the programmer with an unhandled exception. Such files should instead get the same "invalid programming file format" warning that malformed XML gets.

Today the loader reads the "ver" attribute of the data element and passes it to Int32.Parse. The only handler is catch (XmlException), which shows the "Formato file di programmazione non valido" message box and closes xmltextr. A non-numeric "ver" throws FormatException, which gets past that handler, and the existing comment already admits this. Bad content can probably also throw IndexOutOfRangeException while the rest of the data is read into DataProgramming, and that is unhandled too.

I could add separate catch blocks for each type, but that copies the message-and-close logic. Instead I catch Exception, rethrow anything that is not XmlException, FormatException or IndexOutOfRangeException, and let the existing body handle the rest. Unrelated failures such as I/O errors still propagate. The comment above the Parse call needs updating, and the Multivox loader gets the same treatment. Tests should check that a non-numeric "ver" gives the warning rather than a crash, and that other exception types still propagate.